Student sign-up currently gives every new student the same fixed password, "123", and the welcome email never says what that password is. Only an admin should register students. Each student should get their own password, and the confirmation email should tell them what it is.

Right now the student sign-up action passes an early redirect check and then, whenever the model is valid, saves the student. It also creates a matching Login row with the password hard-coded to "123" and status "student", and sends a welcome mail that carries no credentials. I'll add a check on Session["status"] that redirects to ~/Home/Index unless the value is exactly "admin     ", trailing spaces included. That padded form is probably how the status column stores it. A trimmed comparison would read cleaner, but it has to match whatever the admin login actually puts in the session, so I'll confirm that first.

For the password, I'll call TeacherSignUpController.GeneratePassword so both sign-up paths create passwords the same way. Then I'll add u2.password to the mail body. The body is sent with IsBodyHtml set to true, so the "\n" breaks probably won't show up as line breaks. Tests should check that a session without admin status is redirected and nothing is saved. They should also check that an admin registration stores a password other than "123", and that the emailed password matches the stored one.